When our code creates a SharePoint list through the Lists web service, the template is passed as a bare magic number, 100. Readers cannot tell which list type is intended. Make the intent explicit and self-documenting while keeping the same generic custom list behaviour.

Right now the list-creation routine points `listService` at the site's `/_vti_bin/Lists.asmx` and calls `AddList(listName, listName, 100)`. The third argument is the list template ID, and 100 only means "generic custom list" if you already know SharePoint's template numbering. The same kind of cleanup is going into the numeric-only text box, where `e.KeyChar == 8` becomes a comparison against `Keys.Back`. The goal in both places is to name the value instead of hard-coding it.

The SharePoint object model already names these templates in `SPListTemplateType`, and `GenericList` is 100. So I'll import `Microsoft.SharePoint` and pass `(int)SPListTemplateType.GenericList`, since `AddList` takes an int. The value sent over the web service does not change.

I need to check that the project references the `Microsoft.SharePoint` assembly, because this file previously only talked to the web service. A test should confirm that a newly created list is still a custom generic list.